Trace categories are named inconsistently across the product. The SAP connector's import and export payload tracing uses names like SAPConnectorImportTracer and SAPConnectorExportTransformedTracer. Elsewhere there are upper-case names like SCHEDULER and EMAIL_BROWSER, and some components write to a category that has nothing to do with them. This makes it hard for someone configuring diagnostics to find and enable the right trace. We want the trace categories reorganized into a consistent area-based naming scheme. The SAP connector's before- and after-transformation tracing for import and export should sit under the connectors/SAP area alongside the connector's general trace.

The SAP connector's transformation tracer currently looks up four trace categories through TraceManager.GetTrace. SAPConnectorImportTracer and SAPConnectorExportTracer are used before transformation. SAPConnectorImportTransformedTracer and SAPConnectorExportTransformedTracer are used after it. OnTraceBeforeTransformation and OnTraceAfterTransformation pick import or export by this.Phase and only write when the tracer has TraceLevel.Info enabled. ShouldTraceOnBeforeTransformation and ShouldTraceOnAfterTransformation return true if either tracer in the pair has Info enabled. None of that logic needs to change. The problem is only the naming of the categories.

The PrireNorTraces members are being regrouped by area, with an underscore separating the hierarchy: Workflow, Scheduler, Scheduler_EmailIntegration, Replication, and Connectors_SAP. In the connector's data service, the general trace and SapConnectorLogger move from WFESLogicExecution to Connectors_SAP. The payload tracers here should follow the same scheme as Connectors_SAP_Import, Connectors_SAP_Export, Connectors_SAP_ImportTransformed and Connectors_SAP_ExportTransformed. That way they read as children of Connectors_SAP. I am keeping four distinct categories rather than folding them into Connectors_SAP. Payload dumps can be large, so operators need to be able to switch raw and transformed payloads on separately from ordinary connector logging and from each other.

The same pairing must hold in all four methods. The before-trace methods must use the non-transformed pair, and the after-trace methods must use the Transformed pair. Otherwise the Should* check could disagree with what the On* method actually writes, and a payload would be built and then silently dropped. I also need to confirm that the old enum members are gone or renamed everywhere. Any remaining reference should fail to compile, which helps here. I should also look at whether any trace configuration files refer to categories by their old names. Those names probably need updating, or existing settings will stop taking effect without any error.

A test should set Info on only the import category and check three things. OnTraceBeforeTransformation writes in the Import phase and not in the Export phase. ShouldTraceOnBeforeTransformation returns true. ShouldTraceOnAfterTransformation returns false while the ImportTransformed category stays off. A matching test for the Transformed categories would pin down the after-transformation pairing.